In the jaw's pipe-sensing code, the ray direction is stored in a variable called `fwd`, yet it holds the transform's local up axis and the ray is cast along its negative, which is local down. The misleading name makes the raycast hard to read and easy to break. Behaviour must stay exactly the same.

Right now the code takes `transform.TransformDirection(Vector3.up)` and stores it in `fwd`. It then negates that for both the `Debug.DrawRay` visualisation and the `Physics.Raycast` call, which has a length of 2. The comment above it already says the ray points along local down. Anyone skimming `-fwd` would reasonably assume the ray goes backward along the forward axis, and that is wrong. I want the name to match the value, so I'm renaming it to `up`. Then `-up` reads plainly as down and agrees with the comment.

I could flip the vector at the source and drop the negations. I'm not doing that because it touches the math, and this should stay a rename only. The variable is used in three places, which are the declaration, the draw and the raycast, so all three need updating together. The pickup logic that follows (the `Pipe` tag check and the `pipeRelease`/`canSensePipe` flags) doesn't change. No test should see any difference in behaviour.